The grid-setup code in this form builds cell fonts for the first three rows using a font-style value of "Regular" from the font style enumeration. That member name is being retired in favour of "Normal", to match the CSS-like vocabulary already used by the weight and decoration enumerations, so the form no longer fits the shared font types. Header and sub-header cells should keep exactly the same look as before: Tahoma at 9.75 for the first row, Tahoma 8 for the second, and Tahoma 8 bold for the third, all upright.

In both places where this form prepares its grid, the loop over rows and columns builds a cell object, MyCell, records its RowIndex, and then styles it by row. Row 0 gets Tahoma at new decimal(9.75), a solid border and padding 5,0,0,0. Row 1 gets Tahoma 8 with padding 5,0,2,0. Row 2 gets Tahoma 8 with FontWeightEnum.Bold and the same padding. All three pass FontStyleEnum.Regular as the style argument to FontClass. The result is then stored in the cell's Tag. The need comes from the enumeration: the upright style is to be called Normal, in line with FontWeightEnum.Normal and TextDecorationEnum.None. Once that member is renamed, every reference to Regular here stops compiling.

I considered leaving Regular in place as an alias with the same value, but that keeps two names for one meaning, and new code would go on using both. I also considered changing how FontClass is built, for example with a default style argument, but that is a wider change than this calls for. So I replace the style argument with FontStyleEnum.Normal in all six constructor calls and change nothing else. Family, size, weight, decoration, border and padding stay as they are, so what the user sees should stay the same, provided Normal gets the value Regular had, or the renderer maps Normal to an upright face. That mapping needs checking wherever the enum is turned into a real font or style string.

The wider edge case is data that is already stored. If cell styles are saved by enum name, for example in a layout or report definition, then old values reading "Regular" will no longer parse. Whoever owns that loading code probably needs a fallback or a migration. If styles are saved as integers, keeping the same underlying number avoids the problem. Other forms and the FontClass code itself almost certainly refer to Regular too, and they have to move over in the same change so the build stays clean.

A test should build the grid and check, for each of rows 0 through 2, that the Tag holds a FontClass with style Normal and the expected size and weight: 9.75 and Normal for row 0, 8 and Normal for row 1, 8 and Bold for row 2. A second test should turn a Normal style into its output form and confirm that it is upright rather than italic. If there is a serializer, it should also confirm that saved styles load back correctly.